The settings loader, like the other binary load helpers in the app, uses leftover names for its locals. The path it reads from is called newFilePathToWrite, and the stream is stream2 even though there is no first stream. This makes the load code misleading to read. The names should say what the variables are, consistently across the load helpers, and behaviour should not change at all.

The settings load method builds a path from the Personal special folder plus "/" plus FileName. It checks that the file exists, opens a read-only FileStream with FileShare.None, and deserialises a MassivSetting with BinaryFormatter using `as`. It keeps a five-entry rule: any other length falls back to defaults. A finally block flushes and closes the stream even when deserialisation fails. None of that is wrong. The problem is only the naming. "newFilePathToWrite" describes a write path inside a read routine, and "stream2" suggests a stream1 that doesn't exist. The ticket, MassivBilet and MassivBiletMarafon loaders share the same copied names, so I'm renaming them all together, to filePath and stream, to keep the helpers consistent.

I'm tempted to turn the try/finally into a using block, as the marathon loader already does. I'll hold back, because this method's catch path and return of objgraph after the finally depend on the current structure. Changing control flow in a rename would mix concerns. Every reference has to change in step: the Exists check, the FileStream constructor, Deserialize, Flush and Close. A missed one fails to compile, which is the main check. There's no behaviour to test beyond the existing behaviour. A load of a five-entry Setting.dat, a wrong-length file and a missing file should still give the same results as before.